Importing an OPML file that isn't valid XML wipes out every current subscription before the load fails. Feeds can be lost this way. A bad file should leave the existing feeds untouched. The user should get a readable message instead of a crash, and the file should not stay locked afterwards.

Right now DoImportOPML calls Rss.Clear() first, then opens an XmlTextReader and calls rssFeed.Load. If Load throws an XmlException, the subscriptions are already gone. The xroot.Close() call is also skipped, so the reader probably keeps the file open. I'll move the clear to after a successful load and put Close in a finally block. That way a parse failure leaves Rss as it was and releases the file. Parsing into a separate list and swapping it in would also work, but moving the clear is enough, because the load is the step that fails here. In the form's import handler, I'll catch XmlException and show its message in a MessageBox. RefreshFeeds still runs afterwards.

The existing OPML round-trip test gets extended. After writing "not xml" to the same path, it should assert that DoImportOPML throws XmlException, that AddAllRssTitle still returns the same two titles in the same order, and that the file can be opened with FileShare.None, which proves the reader was closed.